When the user switches folders or changes the selection in an Outlook explorer, the add-in's own folder-switch and selection handlers are never reached. Only the ribbon reacts, so some controls are not re-queried. For example, the copy-file button on the mail tab can keep a stale enabled state. A switch or selection change should run the add-in's handling and re-query every control that depends on it, including any control a navigation message names.

Right now the ribbon class subscribes to the explorer messages in its constructor: FolderSwitchedHandler, ItemSelectionChanged and NavigationAction. Its ExplorerChanged calls the ribbon's own OnFolderSwitch and OnSelectionChanged, or invalidates the control id carried in the message data. The add-in has its own FolderSwitch_Handler and SelectionChangeHandler, which probably do more, such as re-asking ButtonCopyFileMailTab, but nothing routes the broadcasts to them. I'll move the subscription into the AddIn constructor. Its ExplorerChanged dispatches to those two handlers. For a navigation it casts m_ribbon.Ribbon to Galsarel.Outlook.Ribbon and calls InvalidateControlID, but only when the data really is a string. The ribbon's registration and its ExplorerChanged must go, or every message would be handled twice.

The existing test in Outlook.Tests builds an AddInRibbon directly, so it can no longer see the add-in's path. I'll drop it and write one in the AddIn tests that runs inside a host Session. The test saves a mail, clears RibbonUI.Invalidated and adds the mail to the active explorer's selection. The explorer's folder-switch handler can't load under Mono because it holds a WPF window, so the test broadcasts what that handler sends first, then a NavigationAction for "ChangeView". It then waits up to 10 seconds for all five ids to be invalidated, ButtonCopyFileMailTab among them. The loading-window test goes as well. With it gone, LoadingWindowVM's m_window no longer needs to be dynamic and can be typed as Window again.